In the report metadata parsing, the variable holding the status name read from a page's metadata is just called `text`. That says nothing about what it holds, and the branch tries two status enums. The local should plainly name its content so readers can follow the check, with no change in behaviour.

Right now the branch cuts the prefix `EllaTro.Program.MetaDataStatusVariable` off the value and keeps the rest in `text`. It first tries that string as an `XmlReportStatus`. If that fails, it tries it as a `QUALERIO.Xml.XmlReportStatus`, the converter's names, and maps that result through `Reports.EngineReport.GuiStatus`. Each attempt also checks the parsed value with `Enum.IsDefined`. Both attempts read the same string, so a name that says "this is a status name" makes the fallback easier to read. Renaming it to `statusName` is enough. Reworking the branch or pulling it into a helper would go beyond a tidy-up.

This is a local rename only. The parse order, the `IsDefined` checks and setting `isReport = true` all stay as they are. Nothing outside this block should need changing, though I'll still build to confirm. An existing test, if there is one, should still pass. It would cover a native status name, a converter status name mapped through `GuiStatus`, and an undefined name that leaves `ReportStatus` unset.